The serializers look up their element names, attribute names and other literals through a string-table helper, and every call goes through a method named `aorw`. That name says nothing about what the method does, so the OLE object, sheet, field and sheet-part code is hard to read and review. I want the lookup to carry a descriptive name throughout the project, so each call plainly reads as "get string N from the table." Behaviour must not change: the same keys must produce the same element and attribute names, and files must read and write exactly as before.

In `OleObjectSerializer`, `ReadOleObject` pulls the relationship id, the prog id and an items attribute off the reader. It matches child element names and builds the exception message for a missing prog id, and every literal in those steps comes from `StringTable3.aorw("", n)`. The write path does the same for its start elements, its namespace-qualified attribute, the relationship type and target rewrite it passes to `relations.Add`, and the prefix attribute. The logic is fine. The trouble is that the one call repeated on nearly every line has a name whose meaning is unclear, so a reader has to go look up the helper before any line makes sense.

I'm going to rename the method to `GetString` and leave its signature and both arguments alone: the empty first string and the integer key. Each call site then changes by exactly one identifier, and the numeric keys stay byte-for-byte the same, so each lookup returns what it did before. I considered bigger changes the code hints at, such as named constants for each key or wrappers per element name. That would touch every key, make review much harder, and risk pairing a wrong key with a name. A plain rename keeps the change mechanical and easy to check.

The rename has to be complete or the build breaks. `SheetSerializer`, `FieldSerializer` and `SheetPart2` call the same helper in their read and write paths, and other files probably do too, so I'll rename the definition in `StringTable3` and then fix every caller across the project in the same change. I'll leave the other unclear members alone, such as `ResourceStrings.ahit`, `aupg` on the relationship, and `ajed.auvz` on the sup book. Renaming them is a separate job, and mixing them in would blur this one.

Edge cases are few because nothing semantic moves. I still need to keep every key and both sides of each `Replace` call exactly as they are. For the prog id check, the message must still use key 62973, the same key as the attribute it reports. Order within each `WriteAttributeString` call also has to stay as it is. If something outside the project reflects on the helper by name, that would break. The class is internal, so that's unlikely, but a project-wide search for the old name should come back empty afterward.

For tests, the compiler is the first check. Beyond that, a round-trip test should load a workbook that has external links of both kinds, OLE object and sheet, plus defined-name fields with the procedure, function and command flags. It should save the workbook and then compare the element and attribute names in the output with output saved before the change. A missing prog id, service, topic or field name should still raise `OpenXMLParserException` with the same message text.